Several places in the frmTermolog calculation and verification code still use old names for enum members: the module identifiers, the Legge 90 intervention types and the decree values. Those names no longer match the current enum definitions, which gives build errors, or worse, the wrong member. I want these references moved to the current names so the form compiles again. Behaviour must stay as it is: the DEMO module prompt, the test for whether full verifications apply to a project type, and the decree recorded as the last calculation or verification.

Today this part of frmTermolog refers to enum members by names that the enums probably no longer define. The DEMO branch passes Abilitazione.E_MODULI_DALNOTIX.CERTIFICAZIONE when the project is SoloCERTIFICAZIONE, and DIAGNOSI otherwise. The verification-type test compares TipoIntervento_Legge90 against TipologiaValutazioneBasicIntervento and TipologiaConsultazioneCondivisaEdifici. The engine-selection block writes Legge90LombardiaRegolamento7_8745 or Legge90Naevlarix into DecretoUltimaVerifica and DecretoUltimoCalcolo. The sibling frmTermolog partial and other classes are moving to names such as Certificatore, Legge90_NORMATIVA_NAEVLARIX and NN_Nuova_costruzione_o_demolizione_e_ricostruzione. These references are probably just left behind.

I will map each old name to the current member by meaning. Where a name is ambiguous, I will also check the underlying value. The mapping is CERTIFICAZIONE to Certificatore, and the basic-evaluation type to NN_Diagnosi. The shared-consultation type goes to NN_Contabilizzazione, because that branch is guarded by AbilitatoDiagnosi together with AbilitatoContabilizzazione. The Lombardy regulation decree goes to Legge90_LOMBARDIA and the Naevlarix decree to Legge90_NORMATIVA_NAEVLARIX. The DIAGNOSI reference keeps its name. The control flow stays exactly as it is. That covers the SoloCERTIFICAZIONE early return, the split on verifiche, the DecretoNaevlarixLombardia test, and the copy of DecretoUltimoCalcolo into DecretoUltimaVerifica.

Adding aliases back into the enums with the old names would also make this build. I would rather not do that. Two names for one value invite the kind of drift that caused this. The other files are moving to the new names, so the enums should carry one name per member. I also considered comparing against raw integers, since Decreto is handled as an Integer elsewhere. That would hide the intent and break silently if values are renumbered, so I am keeping symbolic names.

The main risk is persisted data. DecretoUltimoCalcolo, DecretoUltimaVerifica and TipoIntervento_Legge90 are probably saved with the project as numbers. I need to confirm that Legge90_LOMBARDIA has the value the old Lombardy member had, and likewise for the Naevlarix decree and the two intervention types. If they differ, existing projects would reopen with the wrong decree or be treated as the wrong type. A second risk is collapsing. In the related code, DecretoSuperBonus and Legge90Naevlarix both end up as Legge90_NORMATIVA_NAEVLARIX, and two generator categories both map to GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. I need to check that no comparison here becomes always-true or redundant, or changes meaning because two members now share a target. The OrElse on NN_Diagnosi and NN_Contabilizzazione only behaves as before if these are two distinct members.

Beyond this file, any remaining references to the old names in other partials or modules have to move as well, or the build stays broken. That includes the BonusFiscali code and the ctrDetrazioni substitution types that are changing alongside. A project-wide search for each old identifier is the way to close this out.

A test should fix the observable behaviour in a few cases. A SoloCERTIFICAZIONE project gets Legge90_LOMBARDIA for both calculation and verification, and the method returns True. A non-certification project with DecretoNaevlarixLombardia set gets the Naevlarix decree, and one without it gets the Lombardy decree, on both the verifiche and calculation paths. With diagnosis and metering enabled, verificheCompleteTipologia is True for NN_Diagnosi and NN_Contabilizzazione but False when SoloCERTIFICAZIONE is set. With diagnosis alone, it is True only for NN_Diagnosi. A round-trip of a project saved before the change should show the same decree values after reload.